The module explorer window's title is hard-coded in Japanese inside the form, so it cannot be translated like the other localized form text. The title should come from the project's resources so the window can show a localized caption.

Right now FormModuleExplorer declares a private constant, Res_Title, holding the Japanese caption "モジュールエクスプローラ". The private constructor assigns it to Me.Text. That puts the caption in compiled code rather than in a resource, so a satellite resource for another language cannot replace it. Other forms already read their strings from resources. FormModbusOption, for example, uses My.Resources.FormModbusOption_Res. This form should match them.

I will drop the constant and set Me.Text from My.Resources.Res_FormModuleExplorer.Res_Title. For that I need a resource file named Res_FormModuleExplorer with a Res_Title entry. Its neutral value should be the existing Japanese text, so the default caption does not change. The project probably has to register the .resx and its designer so the typed accessor compiles. I should search for any other use of Res_Title inside the form before removing the constant. A test could construct the explorer and check that its Text matches the resource value under the default culture.